Several assertions in JobTests filter a collection with Where and pass the result to Assert.Single. The xUnit analyzer flags this pattern, and when it fails the message only reports a count, not which items matched. These checks should use xUnit's own predicate form so the warnings go away and failures are clearer. The raptor collision test also captures the tail's local position right after one step, while the tail probably still sits at its default pose. That lets the test pass even when the pose is not really kept. It should start from a pose that differs from the default.

Four assertions share one shape: Assert.Single over Play.All<T>().Where(...), or over GetNeighbors(raptors[0]).Where(r => r != null). They cover the raptor neighbors check, the enemyFall and enemyFallBig audio sources, and the "Jeep Hit Particles(Clone)" emitter. xUnit has an Assert.Single(collection, predicate) overload that does the same check. Its failure message speaks of items matching the predicate instead of only reporting the filtered sequence's size, and it clears the analyzer warning about Where inside Assert.Single. The meaning stays the same: exactly one element must satisfy the condition. For the neighbors case this still allows null entries in the list, so nulls are ignored as before. Inlining Count() == 1 would be an alternative, but it gives worse messages than the overload, so I'm using the built-in form. None of these call sites need a using change, because they no longer call Where, and the file still uses LINQ elsewhere, for example raptors.Min.

The raptor collision test is a different issue. After Host.Step it reads the "Tail" child's localPosition as the reference, then collides the jeep with the raptor, and probably compares the tail against that reference later. If the tail still has its prefab default at that point, any code that resets the body to defaults on impact would match the reference by accident. I'll move the tail by a small non-zero offset (0.3 on x, 0.1 on y) before the reference is read. The reference then stands for an animated pose, as the new comment says, and the later assertion can only pass if that exact pose is what comes out of the collision.

The offset has to be applied before tail and place are captured, so the captured value includes it. It also must not touch the root transform, so the place reference stays valid. Nothing outside this test file needs to change for either part.